The ImportExport pages use inconsistent, unhelpful local variable names. Exceptions are caught as `xx` or `my_ex` depending on the file, and a FileInfo is called `f1`. This makes the export and import handlers harder to read and review side by side. The wanted outcome is one conventional, descriptive naming style across these pages, with no change in behaviour.

In this page's export handler, the FileInfo for the generated file is named `f1`. The handler checks `f1.Exists` and builds the download URL from `TimeTrackLogic.DownloadsUrl` plus `f1.Name`. The two catch blocks in the file-writing method bind the exception as `xx`, log it under "BuildConfFile1" and rethrow. The sibling ImportExport pages use `my_ex` for the same pattern around `Directory.CreateDirectory` and in the SAP employee import. None of these names says anything, and they differ from file to file. I'll rename `f1` to `fileInfo` and every exception variable to `ex`, the usual C# convention, in all of these files together so the pages stay consistent.

This is purely a rename. The Log.Error arguments, the `sw?.Close()` calls, the rethrows and the window.open script keep the same values. The inner and outer catches in BuildConfFile1 are separate scopes, so reusing `ex` in both compiles fine. I still need to check that no enclosing scope already declares `ex` or `fileInfo`, since that would cause a shadowing compile error. No new tests are needed. The existing export download and import-error paths should behave exactly as before, and a clean build is the main check.